The water-level check reads its high and low float-switch inputs as bare channel numbers, 2 and 1. That makes the wiring hard to see and easy to get wrong when it changes. The channel assignment should be named and kept in one place, and behaviour should stay exactly the same.

Today the water-level update reads DeviceManager.GetCtrl().GetInputStatus(2) for WaterHigh and GetInputStatus(1) for WaterLow. Each call appears twice, once in each branch of the revert ternary, so any change to which channel is which has to be made in four places. I want named constants, INPUT_HIGH and INPUT_LOW, probably defined on this class, with the values 2 and 1 so nothing moves. The same cleanup is going on elsewhere: the relay code now uses its INPUT constant instead of a literal 8, and the period dialog uses DayPeriodManager limits.

I am keeping the repeated call inside the ternary rather than reading each input once into a local. That is a separate change, and this one should do nothing except rename. The inversion still fires only when WATER_LEVEL_INVERT is exactly "True". A test should check that WaterHigh follows input 2 and WaterLow follows input 1, both with and without inversion.